Keyboard layout answers from the host that carry a result value the client does not know are currently treated as a protocol error. As a result, the user sees no notice at all. Unsupported answers also get their own notice path, separate from other failures. Any unknown or failed layout answer should surface to the user as a failure notice, with the reason explaining why, Unsupported being one such reason.

Today ApplyState maps a KeyboardLayoutResult it cannot recognise to ProtocolError. Unknown reasons become "other". The notice is set only when the result is Unsupported or Failed, so an unrecognised result silently clears any existing notice. I want Failed to be the single result that produces a notice. The reason field already says why, Unsupported among them. So unknown results should fall back to Failed rather than ProtocolError. That way a newer host's unfamiliar answer still shows the user something. The reason string still falls back to "other", and the notice still carries the sent name, result, raw state.Reason and HostLayout.

Unsupported no longer appears in the notice condition. I need to check where Unsupported is still produced or consumed as a result elsewhere: the enum itself, the host side and the notice rendering. Those places probably expect it to arrive as a reason now. Tests should pin down three things. An undefined result value yields a Failed notice. A Failed result with reason Unsupported shows a notice. Successful or other answers clear the notice. Superseded serials should still return before any notice change.